Entities in Shipwreck.Entities each use their own names for message IDs and collision masks, such as SendTrigger, TriggerSent, ScriptTrigger, GotHit and Damaged. They also use unrelated mask enums. Triggers and hits therefore don't reliably reach each other across entity types. Everything should use one shared vocabulary so switches, doors, torches and dummies interoperate.

This switch entity sends Messages.SendTrigger when it flips down or up, provided the matching trigger name is set. It listens for that same ID to handle its toggle trigger. Its mask is Masks.Attack | Masks.Interactable, assigned without a cast. Other entities use different names for the same ideas. Doors and torches listen for GameMessage.ScriptTrigger, and the impact switch uses Messages.TriggerSent. A trigger sent under one ID is probably never seen by entities listening under another, so cross-entity wiring silently breaks.

I'm moving everything onto a single Messages.Trigger and a single Messages.Damage. Masks come from one Masks enum, cast to int where assigned. For this switch that means Masks.BreakableObject | Masks.CollidableObjectHigh, so attacks can hit it and it blocks movement like other tall objects. Aliasing the old names would leave the split vocabulary in place, so I'd rather rename outright. The sending and receiving sides of every entity have to change together, or triggers break. Any leftover reference to the old IDs still needs a look. A test should fire a trigger from this switch and confirm that a door or torch listening for that name reacts. It should also check that an attack still reaches the switch under the new mask.